Tutorial step IDs are written as raw numbers, such as 21000800, at calls to TutorialMgr across the UI and web handlers. The numbers say nothing about the step they stand for, and one wrong digit fails silently. Tutorial checks should refer to steps by readable names, and behaviour must stay the same.

In UISkillElement, after the skill is registered with the linked tab, the code calls IsMatchPlayingTutorialID(21000800) and then recvEvent(21000800, 0). The same pattern appears in inventory, world boss, guild, card battle, friend info and setup code, each with its own bare literal. Nothing connects 21000800 to "wear skill", so a reader cannot tell which step a check is for. A mistyped ID would compile, and the tutorial would then stall without any error. I plan to refer to each ID through a named member of a DefineTutorial.TUTORIAL_ID enum and cast it to int. The cast is needed because IsMatchPlayingTutorialID and recvEvent appear to take int. I don't want to add enum overloads to TutorialMgr.

The enum values must match the old literals exactly. Here TYPE2_WEAR_SKILL has to be 21000800, and the same holds for every other name used, such as TYPE2_BACKTO_LOBBY_1 = 21000900. Calls that use a named event such as SKILL_QSLOT_STORE stay as they are. The one-argument recvEvent calls stay one-argument. A test should check each enum member against its former number.